Ending a boss fight in the combat event can throw an index-out-of-range error, or miss parts, when the number of gun-stock entries differs from the number of parts the boss has. Health for every part should be written back to the saved boss state reliably, whatever the two counts are.

EndFight and the later block both walk listCombatGunStock with i, then run an inner loop over j up to the same count, indexing CombatEventBoss.listEnemies[j]. This holds only if the boss has at least as many entries in listEnemies as there are gun-stock entries. The old comment even states that assumption. Each EnemyShape now registers itself into listCombatGunStock when it initialises, so the stock count follows the spawned parts rather than the boss's saved part list. If more parts spawn than the boss lists, the inner index runs past listEnemies. If fewer spawn, matching boss parts past that count are never checked.

The fix is to bound the inner loop by listEnemies.Count in both places and keep the id match. I am not going to force the two lists to equal length, because matching by id is already how entries get paired. Edge cases: an empty stock list does nothing. Duplicate ids probably still match every time. A test should cover a stock list longer than listEnemies and one shorter, with no exception in either case and the hp copied across for every matching id.